The contact application class still reaches for the process-wide database handle and the global translator whenever it builds its data-access objects, runs transactions, and produces localized error messages. Its sibling application classes are moving to the database handle and localization service that each instance gets from its base class. Contact should work the same way, so that a contact operation runs its transaction on the same connection as everything else the request touches. It should also stop depending on module-level globals. Behaviour for callers must stay the same: the same return values, the same rollback paths, and the same message texts.

Right now claAppContact hands g_oDataBase, a module-level global, to claDataContact and claDataGenerique in the constructor, and later to claDataOpport, claDataOpportConc and claDataOpportPart when it creates them lazily. The save, remove and unremove flows open their transactions through g_oDataBase.BeginTransaction and close them with g_oDataBase.Rollback or g_oDataBase.Commit. On a failed commit they copy g_oDataBase.ErrorMsg into _ErrorMsg. Every localized message comes from g_oTraducteur.GetText(Asy.IdRes, …). That covers the "already removed" and "not removed" texts, the opportunity count messages in singular and plural, and the fallback contact name.

The trouble is that the data objects and the transaction boundaries are tied to a shared global, not to the instance's own context. The related classes are being moved off their own sources. claAppSociete moves off g_oDataBase, claAppEtablis off _oDataBase, and claAppOpport off goAppservices. All three move to oDataBase, and messages in claAppEtablis move to Loc.GetText. If claAppContact keeps the global, a contact operation could open its transaction on a different object than the data layer is using. Two objects can't share a transaction they don't both see, so Rollback would do nothing for work done through the other handle.

So I replace every g_oDataBase with oDataBase and every g_oTraducteur.GetText with Loc.GetText, and leave the arguments exactly as they are. I looked at adding a constructor parameter for the database, but the siblings are all moving to the inherited member, and a new parameter would ripple into every caller for no benefit. I also thought about keeping a private copy field the way claAppEtablis used _oDataBase, and decided against it. That is the pattern being retired, and a cached copy could drift from the base member. oDataBase and Loc are probably members of the shared base class, given how the siblings use them unqualified. I still need to confirm they are reachable from claAppContact and its other partial files, and that their types match what the claData* constructors and GetText expect. claAppOpport is to cast oDataBase to claDataBaseReflex, which suggests the declared type may be broader. Here I pass it without a cast, so I have to check that this compiles.

The objects built in the constructor need attention. _oDataContact and _oDataGene_Fiche are created after _oAppMeta, so oDataBase must already be set when the base class constructor returns. I should confirm the base assigns it there and doesn't wait for a later initialization. The lazily created opportunity objects are built inside the check methods, so they get whatever oDataBase holds at that moment. That works as long as it never changes during the instance's life. The early-return paths stay the same: every failure after BeginTransaction still calls Rollback before returning False, and a failed Commit still returns False without a rollback, as it did before.

Beyond this file, the other partial class files of claAppContact probably use the same globals and should be converted at the same time, so one instance doesn't mix two handles. Once nothing uses g_oDataBase and g_oTraducteur any more, they could be removed, but I'd search the whole project first.

For tests, I want a contact update where the meta-data step fails. It should leave no persisted changes and set _ErrorMsg from _oAppMeta. I also want a remove on a contact that has one opportunity and one that has several, checking that the singular and plural texts come through Loc with the count filled in. Remove on a contact already annulé should give the "already removed" text, and unremove on a contact that isn't annulé should give the "not removed" text. Finally, a forced commit failure should put oDataBase.ErrorMsg into _ErrorMsg.